Across the render command classes in the document controller package, parameters carry meaningless names like `bn` and `bo`. This makes constructors, `Execute` overrides and serialization constructors hard to read and easy to misuse. They should have descriptive names, with no change in behaviour.

In `NamedInstanceCommand`, the constructor's `GroupNode2` argument is called `bn`. `Execute` also calls its `IDocumentPainter` `bn`, and the serialization constructor takes `bn` and `bo`. A reader of `bn.AddBookmark(level, name, urlParams)` or `bn.GetOffset()` cannot tell from the name what kind of object it is. Worse, the same name means a group node in one member and a painter in another. I want names that say what the argument is: `group`, `painter`, and `info`/`context` for `SerializationInfo`/`StreamingContext`, the usual .NET convention.

This is a pure rename of parameters and their uses within each method, so the bookmark level, name, offset and URL-parameter handling stay exactly as they are. The same renaming goes across the sibling commands (`StartSubReportCommand`, `FlushCommand`, `ElementDrawCommand`, `RenderCommand2`, `ElementRenderer`) so the package reads consistently. No test should need changing; the existing tests should pass unchanged. I should still build to catch a missed reference or an accidental clash with a field name.